Round setup in Game2Node is much longer than what it does. It picks a random subset of shapes, a random subset of colors and a random subset of shape/color pairings. To do that it uses a private helper that returns index lists, plus hand-written loops that copy entries into lists and build every combination. The intent is hard to see, and the same "pick N distinct random items" idea gets rewritten wherever it is needed. Round setup should state its intent directly with reusable collection helpers, keeping the same behavior: distinct random picks, and items that are unique shape/color combinations.

Right now the round setup calls RandomIndexes three times. That helper builds the list 0..total-1, then removes `count` random entries one at a time with Random.Range, and it also has a hotfix hook through CheckHotFixMethod/InvokeHotFix. For each call the results go into a list by hand. I use it once for roundShapes, once after clearing game3DataModel.allColors, and once after clearing items and filling a nested-loop list of every Game2ItemModel pairing a shape with a color. The same pattern repeats in all three places, and the only purpose of the helper is to serve these loops.

I plan to use general extension methods from a Linq namespace: TakeRandom(count) for sampling without replacement, and Multiply(other, selector) for the cartesian product. The helper bodies live in other files, so I still need to check that TakeRandom picks distinct elements, since duplicate shape/color items would break the game. I also need to check that it returns a List, because items and allColors get assigned the result directly. Once nothing calls it, RandomIndexes goes away. Dropping it also drops its hotfix hook. That is probably fine, but I need to confirm nothing in the hotfix layer registers that method name.

One change in behavior: assigning game3DataModel.allColors and items replaces the list objects instead of clearing and refilling them. If some other code holds a reference to the old lists, it will not see the update, so I have to check for that. For edge cases, when a count is larger than the source size the old loop threw on indexing an empty list after Random.Range, and TakeRandom should handle that case clearly. A test should check that each round produces exactly config.elementCount items, with no two items sharing the same sprite and color, that allColors has elementColorCount distinct colors, and that every item's color comes from allColors and its shape from roundShapes.